The list view leaks resources. Each time a page is shown, every item control is torn down and rebuilt, and the old item objects are dropped without being disposed. The border drawing also creates a Graphics object and a Pen on every call and never releases them. In long sessions with frequent paging or repainting, the GDI and handle counts keep climbing. The control should release what it no longer uses. It should also stop rebuilding the item controls when the view mode has not changed.

Right now the page-rendering path calls Clear(false, false). Going by the second argument, the `_isClearControls` branch, this probably means the controls get cleared whenever Clear is invoked that way, and I need to check Clear's signature to be sure. When that branch runs, it empties `icc.Controls` and then replaces `m_items` with a new list. The previous DefaultViewItem instances are simply abandoned. They are controls or at least disposable, so their handles and any GDI objects they own stay alive until finalization, if they are released at all. The border routine has the same kind of problem. It calls CreateGraphics and news up a Pen on every invocation and disposes neither, and the comments say it runs after background paints and after ShowView, so it runs often.

Inside the clear branch, I will dispose each old item before the list is replaced, with a null check on `m_items`. For the rendering call, I only want a full clear when the kind of child changes. That is when the first control in `icc` is a DataGridView and ViewMode is not Grid, or the other way around. In every other case the existing controls stay in place for reuse. I am not clearing unconditionally and relying on the disposal alone, because rebuilding every page is wasteful and causes flicker. One edge case is an empty `icc`. The Count > 0 guard covers it: no clear is needed when there is nothing there. I still need to check that the rebuild code further down copes with controls that already exist, rather than adding duplicates.

For the border, wrapping both the Graphics and the Pen in using blocks is enough.

A test should page repeatedly and confirm that the handle and GDI counts stay flat. It should check that switching between grid and card mode actually replaces the children. It should also confirm that disposed items are never touched again.